The settings request handler does not build against the current shared types. It checks the install location with names like `Location.USB` and `Location.DESKTOP`, and sends the update-settings tracker event with a `MiscMessageType` name that no longer matches. Other handlers are being aligned with the same vocabulary. I want this handler to compile and keep its existing behaviour.

Today the handler compares `MelsatiaLocation.Instance.LocationForMelsatia` against `Location.USB` before calling `updateMgr.setU3Flag(true)`. It skips the "contentlocation" setting unless the location is `Location.DESKTOP`. It builds the settings-change tracker message with `MiscMessageType.Melsatia_MSGTYPE_UPDATE_SETTINGS`. The sibling handlers are moving to `Location.FIXED`, `AddSubscriptionMsg`, `SubsDeleteMsg` and similar names, so the enums are probably defined with those members now. These old references likely do not resolve.

The fix is to retarget each reference to the matching current member, with no new aliases or conversions. The U3 flag check maps naturally to `Location.U3`. The name now matches what the branch sets, but I should confirm that `U3` covers the same installs the old USB check meant. The content-location guard maps to `Location.FIXED`, the same value the capture-page handler now uses to mean "not on external storage". The update-settings message becomes `MiscMessageType.UpdateSettingsMsg`. Its integer value is what is actually sent, so I need to check that the enum's numbering did not shift. Otherwise the tracker would receive a different event type. I'm also adding `using System.Web`, which is probably needed elsewhere in the file; that still needs a look. A test should pin down three things: on a `U3` location the upgrade manager gets the U3 flag, a non-`FIXED` location ignores "contentlocation", and a settings change emits the expected message type.